When a request handler fails after it has started writing the response body, the exception escapes the request task and nobody observes it. The client may be left with a half-written response. Such failures should drop the connection cleanly, and the server should keep accepting requests.

The accept loop starts HandleContextAsync(ctx) without awaiting it, and discards the task. The comment there says HandleContextAsync catches every exception. That is probably not true once the response body has begun streaming. At that point the status code can no longer be changed, so the handler's own error path (likely trying to send an error status) can throw. Anything thrown becomes an unobserved task exception, and the HttpListenerResponse is never closed or aborted.

I don't want to rework the error handling inside HandleContextAsync. I'll wrap the fire-and-forget call site in a small async method that awaits the handler and catches any exception. When nothing useful can be sent, it calls ctx.Response.Abort() to drop the connection. This also covers failures that come from the handler's own catch blocks. The comment at the call site needs updating to match. A test should have a handler write part of a body and then throw. It should check that the client sees the connection dropped, not a hang, and that later requests are still served.